When LightenXLS is launched from a working directory other than its install folder, such as via a shortcut or another program, the main form fails to load its window icon. The icon should always be found beside the executable, whatever directory the app starts in.

Right now the f_main constructor builds the Icon from "./img/4e29710e6ab71353900f008143d3568d_xxo.ico". That relative path resolves against the process's current working directory, not the folder holding the executable. So the icon loads only when the app starts from its own folder, and the form's construction probably throws otherwise. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory and join it with Path.Combine. I prefer that to calling Directory.SetCurrentDirectory at startup, since changing global process state could disturb relative paths the user types into the file boxes.

The existing form test is the place to pin this down. Before the Japanese-language case opens the form, it should switch the current directory to the test's Dir, which is not where the binaries live, and assert that the form still opens with the Japanese labels, rdJapanese and rdJIS checked. It must restore the original directory in a finally block so other tests aren't affected.